The screen-sharing reporters and related view models still take the old `BindableBoolean` type for the "is screen sharing" flag. The codebase is moving to `BooleanViewModel` / `IBooleanViewModel` as the boolean view-model type. This reporter has to follow, so its constructor and its callers share one type. While touching the file, unused `using` directives should be cleaned up.

`DocumentsOperationReporter` keeps a readonly `_isScreenSharing` field typed `BindableBoolean`, and its constructor takes a `BindableBoolean isScreenSharing` beside the event aggregator, course session and sync state. Other places that build or hold the same flag are moving to `BooleanViewModel`: `CardClipOperationReporter`, `CardClipOperationMonitor`, the data-exchange submit document view model, and the edit view model's `IsScreenSharing` property. Once they switch, passing that instance into this reporter only compiles if the parameter and field types match. The fix is to change the field and constructor parameter types here too.

I'm not adding an adapter or overload that keeps `BindableBoolean`, because the rename runs across the whole feature and a bridge would just keep both types alive. The reporter presumably only reads or watches the flag, so how it uses it should stay the same. That still needs a quick check against the members `BooleanViewModel` exposes. I'm also dropping four usings that look unused: `DravoNia.UI.TextEditing`, the `Annotations.Comments`, `Models.Container` and `ScreenSharing.Serializable` namespaces. The build will confirm they really are unused. Any other constructor calls for this reporter need the new type. A test should check that the reporter still reacts to the screen-sharing flag toggling the same way it did before.